The drug business layer cannot answer several questions that prescribing screens need. When a drug is prescribed, it has no way to say whether the storeroom stocks that drug price or spec and so whether stock should be reduced. It cannot return the prescribing details for a drug price held by a department. It cannot list the stock batches of a drug in a pharmacy when the caller has only a drug price ID. It cannot list the drugs on a prescription that fall outside the insurance network. These calls are needed so the prescribing and batch-selection screens can work.

At present the drug business class covers price lookups such as GetNewDrugPrice, which delegates to IDrugDAL. The stock queries the screens need sit on the DAL side in IDrugStockDAL. These are SelectDrugStockInfoFirm (keyed by drug price ID), SelectDrugBatchInfo (keyed by drug spec ID, with a withZero switch) and, probably, a spec-keyed SelectDrugStockInfoSpec. The business layer exposes none of them, so callers cannot reach them. I'll add thin methods here that keep the callers' existing names and parameter shapes.

For the reduce question, callers expect a dictionary of ID to quantity. The drugType parameter decides the branch: 1 means the ID is a drug price, and any other value means it is a spec. I check SelectDrugStockInfoFirm or SelectDrugStockInfoSpec for non-null. If a row exists, the dictionary holds the single entry of that ID and the quantity. If not, I return an empty dictionary rather than null, so callers can iterate without a null check. For now I won't split the quantity across batches, because the callers only need the ID and the quantity.

Batch info is the awkward case. The DAL query filters on DRUG_STOCK_ID_SPEC, but with drugType 1 the param's drugSpecId actually holds a price ID. So I resolve it with GetDrugPriceById and take DrugSpecId. If the price is missing I pass -1, which should match no rows and give an empty set instead of an exception. IsBathZero maps directly onto withZero. The out-of-network query lives with orders, so I call IMainOrderDAL.SelectOutNetworkDrugs. That method and the spec-keyed stock query still need to exist, and I need to check that they do. The using directives for collections, System.Data and ZYHISDAL.Drug must be added.

Tests should pin these behaviours. Reduce returns an empty dictionary when the storeroom lacks the drug and a single entry when it has it, under both drugType branches. Batch info, given a price ID with drugType 1, returns batches for the underlying spec, and returns nothing for an unknown price. Zero-quantity batches appear only when IsBathZero is set.